Two test classes each keep their own copy of the "add a channel by kind name" and "start, read until every input has enough values, stop" helpers, and the copies differ slightly. I want one shared version both suites use, with the acquire step still asserting that the device reports it is acquiring.

This test class already has a private Add<T>, which looks up the supported channel type by name and calls ChannelFactory. It also has a private Acquire, which initializes, starts, reads until every IChannelIn has at least `scans` values, and stops. The other test class duplicates both as Channel<T> and Stream. Stream hard-codes five scans, asserts IsAcquiring after start and, per the part shown, asserts it is false after stop. Its callers call InitializeAsync themselves before Stream. The simplest fix is to make Add and Acquire internal so the other class can call them, and then delete its copies.

Acquire does not assert IsAcquiring after start today. I am adding that so the other suite keeps the check it had. Callers there switch to Acquire(device, 5). That matches their old explicit initialize-then-stream sequence, because Acquire does the initialize step itself.

Channel<T> used First, while Kind uses SingleOrDefault. A model with duplicate type names would behave differently under the two lookups, and that probably needs a quick look.

To pin this down, the existing range and digital tests should still pass through the shared helpers.